Match-3 levels need the farm's reward for the current level, and its goals, through a reward handler that is resolved on its own. This is needed so that the match-3 side and event modes such as the snow adventure can ask for rewards without depending on the farm's reward controller type. Right now the farm's reward controller cannot be resolved that way and offers no plain "give me the reward" or "give me the goals" calls. It also depends on farm and meta namespaces it no longer needs.

RewardControllerImplementation is registered for injection only under RewardController. The only way to get the reward for the saga's current level is GetRewardForCurrentOrder, which stores currentRewardInfo from settings.GetRewardForOrder(saga.ProceedLevel) and generates the reward. A reward provider for match-3 is being added that injects a DefaultRewardController and hands it out as its RewardHandler. So this class also has to be registered under DefaultRewardController. I will pass a Type array to InjectableObject, so RewardController still resolves and nothing already injecting it breaks.

The handler contract probably expects GetReward and GetGoals. For the farm, both mean the reward for the current order, so both just call GetRewardForCurrentOrder. That path also updates currentRewardInfo, so calling either one has the same side effect as calling it directly. I'll keep that behaviour instead of adding a separate read-only path, because later reward steps probably rely on currentRewardInfo being set.

Other pieces move along with this. StrictedResourceSequence is now registered under names, so the dependency needs the "Farm" key. Otherwise an event's sequence might be injected in its place. The barn's method is now Add, not AddResource, so PutResourceToTheBarn has to follow. The ValroNex.Farm.Database and ValroNex.Meta usings are no longer needed. I still need to check that DefaultRewardController extends RewardHandler and that nothing else declares it.

A test should check that injecting DefaultRewardController and injecting RewardController both return this controller. It should also check that GetReward and GetGoals match GetRewardForCurrentOrder for the saga's ProceedLevel, and that the resource sequence resolves to the farm one.